The character's position stands 1.5 above a ground's top instead of at its feet, so it hovers over the ground after landing. Jumping from the end of the stick also lifts it by that offset. A second jump while a hop is still under way restarts the hop. The character should rest with its feet on the top of the ground, and it should jump only once per hop.

Today JumpAction checks whether the character is walking kinematically on the stick. If it is, it moves the transform up by GAME_Status.fDiffByGravity before starting the hop, because the pivot stands on the stick's line. Now that the character's position is defined as its feet, fDiffByGravity becomes 0, and that shift does nothing. I drop it rather than keep dead code that adds zero. JumpAction also never checks whether a jump is already running, so a repeated call sets nAction to JUMP again and reconfigures the body in mid-air. I add an early return when nAction is already CharacterAction.JUMP. bWalkOnGround is still computed for a jump that starts from a walk.

Other code that relied on the 1.5 offset needs a look, for example saved character positions and the landing checks. A test should check that the character ends within about 0.05 of the next ground's top after scoring. It should also check that touching a ground's side face does not count as standing on it.